The bandwidth optimization manager refers to the video classifications entity by the bare number 112 in two places: when reacting to entity-change events and when fetching the entity from each connected installation. It also uses vague local names such as `array` and `num`. This makes the code hard to read and lets the two uses drift apart. The entity should be referred to by name, the locals should say what they hold, and behaviour should stay the same.

Today the manager compares `heavyweightEvent.SourceID`, cast to long, against the literal 112L to decide whether to reload archive bandwidth optimizations. It then passes the same literal to `GetHeavyweightEntityByID<HeavyweightEntities.VideoClassifications>` for every connected installation. Only the comment next to the event check and the type argument of the fetch call say that 112 means the video classifications. If the id were ever changed in one place and not the other, the reload would be triggered by the wrong entity, or the wrong entity would be fetched, and nothing would warn about it.

I plan to use the named id `EntityID.VideoClassifications`, cast to long, in both places. That is the value the entity agent call and the event comparison expect. I won't add a private constant local to this class, because a project-wide identifier keeps the event filter and the lookup tied to the same definition other code probably uses. In the event check I'm moving the cast from `SourceID` onto the enum value. This assumes `SourceID` already compares cleanly with a long, so I still need to check its declared type to be sure the comparison means the same as before. I also need to confirm that the enum member really has the value 112.

Alongside this I'm renaming `array` to `connectedIds`, and `num` to `lastOptimizationId` in the method that stores `LastArchiveBandwidthOptimization`. These are pure renames. The null handling when `opt` is null and the loop that keeps going after a failing installation both stay as they are. A test should check that a `HWEntityChanged` event for the video classifications id still reloads the optimizations and that an event for another id does not.